The XML documentation comments in OutlookSession and its neighboring PocketOutlook classes are broken. The triple-slash lines are there, but the tags are gone. There are no summary or remarks elements, cross-references have turned into blank gaps ("Gets access to the  through the current ."), and many comments are made of empty lines. As a result, IntelliSense and generated API docs show garbled or missing text for the session and its properties. The comments should be valid XML docs again with readable summaries, remarks and working type references, so that the library's public surface is documented properly.

Right now every member of OutlookSession has a doc block made only of bare "///" lines with text fragments between them. The class header has one sentence of summary and two of remarks, but no elements wrap either. After those come several empty "///" lines, which probably held see-also or example tags before. The constructor, the EmailAccounts, SmsAccount, Appointments, Contacts and Tasks properties, both Dispose overloads and the finalizer all look the same. The constructor, the properties and the finalizer each have a sentence with holes where a cref used to be, and the constructor, the properties and Dispose(bool) have a tail of blank comment lines. The compiler either gets nothing useful from this or warns that the XML is badly formed or missing.

The cause is that the angle-bracket markup is gone. The prose survives, but each `<see cref="..."/>` inside it has become nothing. So "Gets access to the  through the current ." reads as nonsense, and the blank lines are elements that vanished entirely. The code itself is fine. Only the documentation is damaged.

For each block I restore a summary element around the existing sentence. I put the class description in remarks. I fill each gap with a see cref to the type it plainly refers to. The gaps are easy to resolve from the surrounding code. Each property's return type is the collection or folder it exposes: EmailAccountCollection, SmsAccount, AppointmentFolder, ContactFolder, TaskFolder. The second gap in each is the session itself. I drop the trailing empty lines instead of inventing content for them. Guessing at lost examples or see-also targets would add text nobody wrote, and empty elements help no one. I leave the inline code comments alone, such as the notes about reference counts on the shared MAPI and POOM stores and the finalizer passing false. They are correct and are not part of the doc markup.

The same damage runs through the sibling files: SmsAccount, Task, RecipientCollection, PocketOutlookException and probably others. I repair them all with the same pattern so the namespace is consistent. Where a method takes arguments I add param elements, for example on SmsAccount.Send. Where a constructor documents a failure I add an exception element, as with Task(ItemId) and its ArgumentException. I also fix the stale namespace name "InTheHand.Win32.PocketOutlook" in the prose to InTheHand.WindowsMobile.PocketOutlook, since that is the namespace these files declare. The Dispose(bool) block in OutlookSession has a dangling line that probably held a param for disposing. I keep only the summary there and do not write a description I cannot check.

There are a few edge cases. Every cref must resolve, or the build with XML docs enabled will warn. I will check that EmailAccountCollection and the folder types exist in this namespace under those names. OutlookSession.Dispose(bool) is protected internal, and its summary still says it "optionally releases the managed resources". That wording is accurate enough, and rewording behaviour is not the point of this work.

There is no runtime behaviour to test, because nothing executable changes. The check is to build with documentation generation on and confirm that these files produce no malformed-XML or unresolved-cref warnings. I also want to confirm that the generated XML has a summary for OutlookSession and for each of its public members, with the cross-references pointing at the right types.